The task mapping from the project service's TaskDto to the TP-CLOUD TaskDto reads its Id through a cast to EntityDto that adds nothing. Like similar casts elsewhere, it clutters the code and hides what is actually being read. The mapping should read plainly with no change in behaviour.

Right now the Id member of the TP-CLOUD TaskDto is mapped with a lambda that casts the source to global::TellaLin.Core.Services.Core.Dto.EntityDto before reading Id, and a comment explains the cast. The source TaskDto probably derives from EntityDto and inherits Id, so reading src.Id probably resolves to the same property. If TaskDto redeclared Id with new, dropping the cast would switch to the other member, and that still needs a look before I simplify. The expression should have the same type either way, so MapFrom's type inference should come out the same.

The same cleanup is going into the time-entry mapping, which also loses its now-unused using for the Core Dto namespace, and into the Watcher's EventArgs and IntPtr casts. No test is needed beyond confirming that the AutoMapper configuration still validates and that a mapped task keeps its Id.